A scan job can't be saved or reopened without a destination. Today a job with no destination action breaks when its settings view model is built and when its save format is validated, because the code assumes every project has an action. Jobs with no destination should load, display and validate normally, and any save format should be accepted.

Right now the view model setup reads project.Action.TypeId and project.Action.Uid directly. IsValidFormat asks ActionDataStore for a manager using this.Project.Action.TypeId and then calls GetSupportedFileFormat and IsSupported on whatever comes back. When a job has no destination, Action is null, so all of these fail. The loader is going to set Action to null when the stored type is empty and ActionID is NoActionId. The writer will then store NoActionId for a null action. Because of that, null has to be treated as a normal state here.

For the settings control, I'll pass Guid.Empty for both ActionTypeId and ActionId when Action is null. In IsValidFormat, a missing action means the manager lookup uses Guid.Empty. The manager may then be null, so the format calls become null-conditional and the IsSupported check runs only when there is a manager. A job with no destination therefore passes validation. The null manager case also needs a look when the store returns null for an unknown type. Other places that dereference Action, such as the core manager lookup and the id-900 check, need the same guard. A test should cover two things: a job without a destination loads and validates as true, and a destination that rejects the format still fails.